The CPBX password management view model still reports its failures on the older messenger tokens, tagged with the old source name. The other configuration view models now publish errors and handshakes on a shared configuration channel and a common error-message channel. So connection failures and unexpected exceptions from this dialog probably no longer reach whatever shows configuration errors to the user. This view model should report in the same way as its neighbours. Its authentication status observer should keep posting to the UI thread and keep holding its sources weakly.

Today every catch block in this view model logs through m_logger and then sends an Exception on MessengerToken.LogError, with Source set to MessengerToken.ViewModel.ToString(). For ATConnectionException the message is P.Resource.Configuration_NoServerConnection. For any other exception it is the detailed message from GetDetailedMessage. The other view models are moving to MessengerToken.Configuration for the source and handshake, and to MessengerToken.ErrorMessage for errors. That includes the password model that answers bool requests and the softphone and custom property configs. Once they move, this class is the one still publishing on the old pair. Its errors probably land where nothing listens any more, or where they get the wrong label. The receivers still need a look, to confirm which token the error display subscribes to and whether it filters on Source.

The fix is to keep the catch structure exactly as it is and change only the destination. I send on ErrorMessage with Source set to Configuration.ToString(), in all five catch sites. That covers the general catch near the top and the connection and general pairs in the two later operations. I keep the same message text and the m_logger.ERROR call in each. I don't introduce a new helper for the repeated send. The sibling classes write the send inline too, and keeping the same shape makes a later sweep over tokens easy to check.

Cleanup unregisters the bool handler on the ViewModel token. Its comment says this class never registers a handler itself, so the call is a no-op either way. I still switch it to Configuration so it matches the token family the class now uses. Unregister is scoped to this recipient, so it cannot tear down the bool handler that the password model registers on Configuration.

The observer construction also has to change. The current call is ATPropertyObserver.Create with SourceReference.Dynamic, plus explicit dispatchOnMainThread and holdWeakReferences flags. I move to CreateWeak with SourceReference.Weak, still passing SynchronizationContext.Current. The comment above it stays true only if CreateWeak still posts to the given context and still holds sources weakly. I need to check that factory before relying on it. The ordering note still holds: the source is attached before the fields are set, and HandleAuthenticationStatusChanged returns while TargetWindow is null.

A test should make each operation fail in turn and assert the result. An ATConnectionException should produce a single Exception on ErrorMessage, carrying the NoServerConnection text and Source equal to "Configuration". A generic exception should produce the detailed message on the same token, and nothing should be sent on LogError. A second test should raise a status change from a background thread and check that the handler runs on the captured context. It should also check that the observer does not keep a collected source alive.